The display-object task type files, and several other workflow task configuration files, carry using directives for namespaces they no longer reference. These include the WorkView ConfigurationUI and the Configuration Helpers namespaces. The clutter hides real dependencies and may break the build once those namespaces are moved or removed. They should be tidied so each file imports only what it uses.

This file, in the DisplayObject actions namespace, imports Meldanix.Core.Workflow.Tasks.Configuration.WorkView.ConfigurationUI and Meldanix.Core.Workflow.Tasks.Configuration.Helpers. Nothing here seems to need either one. The sibling DisplayObject and DisplayObjectForInput files have the same stale imports, along with Core, Models, Triggers, Common, Entity.Common, Email.Common, TypeConversion and Services in other task configuration files. The setting-key constants the actions rely on are probably meant to come from the WorkView namespace, which this file already imports, through a shared key class there. That makes the Helpers import redundant.

I am deleting the directives rather than adding aliases or fully qualified names, because the right fix is for the file to depend only on what it uses. The only risk is an extension method or type that still resolves through one of the dropped namespaces. The compiler will flag that immediately. A full build of the configuration project is the test that matters. I should also check that no analyzer warnings about unused usings remain in the touched files.